The binary serializer file kind reads back its own type correctly, but it also builds any other type a file happens to name. Reading a file of T should only construct the types such a file can hold. A file holding some other type should give the default value instead of a different object graph.

Today `OnDeserialization` creates a bare `BinaryFormatter`, and `Read` hands it the stream. So whatever type names the file carries get resolved and instantiated. Only afterwards does the code get a chance to find that the result is not a T, and by then the objects are already built. That is why checking the result's type after the fact is no good. The limit has to sit in binding, through a `SerializationBinder` set on the formatter.

The binder needs the closure of types reachable from T: T itself, element types, generic arguments, and the types of non-`[NonSerialized]` fields up the serializable base chain. The generic collections also store extras. A `Dictionary<string,int>` writes its comparer and a `KeyValuePair<,>` array. So for each generic argument I add the runtime types of `EqualityComparer<>.Default` and `Comparer<>.Default`, and for two-argument generics I add the matching pair. Any unknown name throws a `SerializationException`. `Read` probably catches that and returns `@default`, which I still need to confirm. I also need to check that the constructor goes through `OnDeserialization`. The test should pin both sides. A dictionary must round-trip, and a `List<string>` file read through the dictionary reader must give null.